The shield-shifting coroutines in ShieldsController2 wait a fixed 0.2 seconds between each step when moving shield allocation between front and back. That pause is hard-coded in six separate places, so tuning how fast shields shift means editing every loop and risking them drifting apart. The delay should be a single value that can be tuned in one place alongside the other gameplay parameters.

Each shift coroutine in ShieldsController2 follows the same pattern. It checks whether the current front or back value is above its allocation, or it calls _ShiftToBack or _ShiftToFront with shiftAmount. Then it runs a counter loop, adding Time.deltaTime and yielding until the counter reaches 0.2f. The literal 0.2f appears in all six of these loops. Nothing ties the copies together, so a designer who wants to change how fast shields shift has to find every one. The fix is to read the delay from a shared tunable value in GameParams, which presumably already holds other gameplay values. I'll call it shieldsShiftDelay. GameParams is defined elsewhere, so I still need to confirm the field exists there, or add it as a float initialized to 0.2 so current behavior doesn't change.

I considered pulling the wait loop into one helper, or using WaitForSeconds. Both go beyond what's needed here, and WaitForSeconds could subtly change how frames accumulate compared with the deltaTime counter. So I'm keeping each loop as it is and only swapping the bound. The comparison stays strictly less-than. A delay of zero or less would make the loop skip the yield entirely, which is worth knowing before anyone tunes it. A test should check that with the default value, each shift step still waits about 0.2 seconds, and that changing the parameter changes the spacing between steps in all six paths.